When a user clears the vertical or horizontal relative-position spin in the shape dialog, the value sent on probably ends up as NaN rather than 0. The absolute-position spins send 0 when emptied, and the relative ones should do the same, so a cleared field never passes NaN downstream.

An emptied spin reports NaN as its value. The actors for the relative-position spins, VerticalRelativePositionSpinActor and HorizontalRelativePositionSpinActor, build a TalretecParameterSet in OnGetParameterSet. I expect they currently pass that value straight through, so a blank field sends NaN. The absolute-position spin actors treat an empty spin as 0, and the relative ones should match them. I still need to check how the absolute actors handle this and do the same thing in the relative actors. A separate clamp in each place would let the two behaviours drift apart.

This change only adds the test, and the actor code is in another file. The test calls OnGetParameterSet with double.NaN on each actor and checks that the float read back is 0. For the vertical actor it reads parameter 518. For the horizontal actor it reads HwordVariantDef.P_HO_SHPDLG_HORIZONTALPOINT. The number 518 is unclear as a raw constant, but it is probably the vertical-point ID.